On the tower edit page, the change-type button does nothing. The villagers listed for the tower should switch between their simple and complete rows each time the button is pressed, and switch back on the next press. The tutorial expects this before the player drags a defender into a slot, so without it the tower tutorial cannot be completed.

Today the page keeps a public `changeTypeBtn`, but its setup never attaches anything to the button. Tapping it leaves the rows in `peopleInTowerScrollAdder` unchanged. The tutorial flow has the player tap the button, look at the other row layout, then tap again to get the simple rows back so a villager can be dragged onto `Slot0`. That step needs the button to flip the layout both ways.

I'll keep a private `PeopleInfoDisplay.Type` on the page and flip it between Simple and Complete in a handler that hands the new value to `peopleInTowerScrollAdder.setDisplayType`. I still need to check that `setDisplayType` exists on the adder and applies the type to every row. Keeping the current type on the page means each tap just toggles; the button doesn't need to know the rows' state. I'll register the handler in the setup, next to the `dragger` and `abilityInfo` initialisation, before `hide()`. I'll add it to both `OnTapDelegateList` and `OnPressEndDelegateList` on the button's `UIEventListener`. I need to confirm that one press doesn't fire both lists, because that would toggle twice and look like nothing happened. The field starts at the enum's default, which is probably Simple; that needs a look. The test should tap once and check that the simple row is inactive, tap again, drag the defender into `Slot0`, close the dialog and confirm the tutorial moves to stage 1005.